When the client stays signed in past midnight on the server's clock, the daily start-up work never happens again. The day begins only once, at sign-in, so things that should happen fresh each day, such as the daily activity pop-ups and one-per-day prompts, stay in the previous day's state. The day should begin again whenever the server's date changes, without the user having to sign in again.

Right now Start does the day's beginning inline. It sets RunActiveFunction to true, raises DailyBeginning, then MarketReady, and starts the one-second tick and the 250 ms updateUI timers. After that the tick only raises Tick. Nothing ever compares dates, so a session that runs across midnight keeps yesterday's daily state. I'll move the day-beginning steps into a single method that records the server's date from Obbera.Helper.Watch.Time.Date. The tick handler then calls that method whenever the current server date differs from the recorded one, before it raises Tick. Start calls the same method too, so sign-in and rollover stay identical. MarketReady stays only in Start, because it belongs to sign-in and not to each day. I use the server's clock rather than the local clock, since local time can differ from the server's day.

For the test, I set the fake clock to 23:59:57 and sign in. One ActiveBrowser should open at the start. Within about six seconds of pumping, a second one should appear once the day rolls over. The order-easy risk notice should then show again, which proves the daily state was reset.